The news/item listing repository no longer builds. Narrowing the query by state, item name and owner conflicts with how its newest-first sort is set up, and it still relies on libraries the project no longer needs. The list must compile again and stay newest first.

Right now the projection ends in OrderByDescending on Create_Time, so `query` is probably inferred as an ordered queryable of the anonymous type. Each later reassignment, such as `query = query.Where(...)` for state 2, item name and User_ID != 0, hands back a plain queryable, and that most likely cannot be assigned back to the ordered variable. I could cast on every reassignment, but it is simpler to leave the projection unordered and apply the descending Create_Time sort once, after the final User_ID filter. Filtering does not depend on order, and the sort still comes before any paging, which Entity Framework probably needs for Skip.

The `Common` and `EntityFramework.Extensions` usings look unused here, so I drop them. Any other file that still uses them needs a look. The total from `query.Count()` still covers every filter but not paging. A test should check that rows come back newest first under the state 2, item-name and owner filters, and that the count and page count stay the same.